Villagers do nothing when enemies attack the settlement at night. They keep standing where they are while wolves or spiders walk in and attack, so the player can only win by damaging enemies some other way. Villagers should defend the settlement. When attackers arrive, each living villager should go to an attacker that is still alive and keep hitting it until it dies. It should then take the next one, and once none are left it should walk back to where it stood. A villager that has died should stay where it fell and not fight.

Right now the AI class only finds its Character in Awake and otherwise holds the job, name, trait, items and selection marker. Nothing in it reacts to enemies. EnemyManager already raises OnEnemiesListUpdate with its list of attacking enemies, so I can subscribe in OnEnable and unsubscribe in OnDisable. I also unsubscribe in OnDestroy, so that a stale handler on a static event can never call into a destroyed villager. Awake also records the villager's starting x, which is where it returns after the fight.

I keep the list reference the manager passes instead of copying it. That list is the manager's own, so each loop iteration sees whoever is attacking at that moment. One event is enough to start a coroutine that stays current as wolves spawn or die. A guard flag stops a second coroutine from starting while one is already running. The loop picks the first attacker that is active and whose EnemyAI reports IsAlive. If the villager is not yet at that attacker's x, it calls Character.MoveTo toward it and yields a frame. Once it is there, it waits the Character's attackTime and then calls TakeDamage with GetDamage. Because the target is always the first live one, all villagers focus the same enemy, and the others stay untouched until it dies. I considered having the manager assign targets, but picking them locally keeps this change to this file.

Edge cases. The villager can die during the wait, so I check IsAlive again before striking. A villager that is already dead never starts fighting, and when the loop ends it only walks home if it is still alive. Pooled corpses are deactivated, so the activeSelf check skips them. The x comparison is exact, which is probably fine as long as MoveTo ends exactly on the target. That still needs a look, or the villager could keep re-issuing moves.

Tests should cover these things. On day zero the villagers kill the spider, and the kill shows up as the "A monster was killed!" message. On day three every wolf spawned is killed. Only the first live wolf takes damage until it dies. A villager at zero health does not move, and survivors return to their home x. The spider's health in the test scene probably needs raising so the fight lasts long enough to observe.